In a compare function block, mapping a text offset back to a line and column gives the wrong column on the first line: it comes out one higher than the same position would on any later line, so navigation and messages point to the wrong character. I want first-line columns to be right. Separately, the block's stored view reference should use the general view interface, as in the compare diagram model.

The offset lookup finds a candidate line index (n1 or n2) in leofs and then works out the line's starting offset. For any line after the first, that start is leofs[n-1] + 2. For the first line it is 0. The column is offset minus that start, plus 1. Because the first line uses 0 while the others use the leofs-based start, a first-line column comes out one too high, probably because offsets count from 1 here. I'll make the first-line start 1 in both branches, n1 and n2. Later lines keep their current formula, and the bounds checks stay exactly as they are. A test should map an offset on line 1 and one on line 2 and check the columns. It should also cover the edge where leofs[n] equals the offset.

For the view, I'll store the field as IViewModel, as the compare diagram model now does. The public View property stays typed as CompareFuncBlockViewModel and casts on get. Outside callers and the setter's parameter type do not change. The setter's detach logic works unchanged through the interface. It clears the field before resetting c.Core, so a re-entrant call returns on the equality check. I still need to confirm that Core is reachable through IViewModel.